When the barracks finishes training a tank, the tank never appears. Today the only effect is that the player's unit count goes up by one. The new unit gets no cell on the base and no health, and nothing shows up on the map. Each trained tank should take a free cell next to the barracks, inside the player's lot, without overlapping other units or buildings. It should start at full health for its model and level, and appear on the own base right away when that base is the one being shown.

Right now InstantiateProducedUnitPrefab only increments gl.UserUnitNum[0]. The ticker in GameManager fills in idx and model for UserUnit[0, n] and then calls it, so the record ends up with a model but a default cell and no health, and the unit manager never hears about it. The tests compare the units' cells against the server's record, so the placement has to match the server's scan exactly.

I'll find the barracks among UserBuilding[0, *] by model BARRACKS. Then I scan outward in rings of radius r from 1 up to 2 × half, where half is lot_size / 2. Each ring goes row by row in y and then column by column in x, and the first cell that is inside the lot and not taken wins. A small Taken helper checks existing units by exact cell. It checks buildings by their footprint from cell_x and cell_y: models 0 and 16 cover 3, models below 16 cover 2, and the rest cover 1. I'm probably duplicating the footprint rule that lives elsewhere, so it still needs a look to confirm it agrees. Health comes from gl.Unit[model, UserUnitLevel[0, model]].health.

After the count goes up, I call unm.addUnit(UserUnitNum[0] - 1), but only when BaseIndex is 0 and unm exists, because while visiting another base the unit shouldn't be drawn there. If no cell is free, the unit keeps its default cell; that is an edge case worth noting. The test should pin down that the cells are equal to the server's, that the unit canvas count grows, and that the instant-finish path places units too.